The geometry and array helpers that the pile settlement analysis relies on now live under GeometryHelpers, and the old Mod_Math entry points are going away. Two places in this settlement module still call Mod_Math: the over-consolidation insertion into the P sequence, and the degree-to-radian conversion used to locate the pile bottom from AnglePlan. I want them pointed at GeometryHelpers so the module keeps building, while the calculated results stay exactly as they are.

In this part of MOD_PileSettlementAnalysis there are two Mod_Math functions called. The first is Mod_Math.Array_InsertSequenceValue, which inserts PPastMax into PY.P when OptConsiderOCR is set. When that returns a value of zero or more, PY.y is ReDim'd to P's new upper bound. The second is Mod_Math.RAD, which converts HP.AnglePlan to radians inside the Cos and Sin terms for Xbot and Ybot. Related files are already switching to GeometryHelpers.Array_InsertSequenceValue-style names and ToRadians, so these calls would be left pointing at the retiring module.

I'm only swapping names. The insertion keeps its "returns >= 0 when inserted" contract, so the ReDim guard stays as it is. RAD becomes GeometryHelpers.ToRadians. I could also convert the inline HP.Angle * PI / 180 terms, but those already work and aren't tied to Mod_Math, so I'll leave them alone and keep the change small. Some sibling files use an unqualified ToRadians, probably through an import. I'll fully qualify it here so the call doesn't depend on imports. I still need to check that ToRadians really is degrees-to-radians, like RAD. I also need to check that the insert helper returns the same index convention; if it returned a different sentinel, y would quietly stop being resized. A test should pin down Xbot and Ybot for a non-zero AnglePlan, and check that OCR insertion keeps P and y the same length.